When the game runs under a locale that writes decimals with a comma, such as German, the power-up icons on level 10's timer bar are placed wrongly. They should sit exactly where they do under the default locale, so that players on those systems see correct positions.

Level 10 puts its icons at 50, 120 and 200 seconds of the bar's 240 seconds. The first and last of these are stored as the fractional values 49.999996 and 199.99998, while 120 is a whole number. The misplaced icons most likely come from those fractions being read with the current culture. Under de_DE the dot is not the decimal separator, so "49.999996" probably turns into a very different number or fails to parse. The whole-number time is unaffected. I want number reading on this path to ignore the user's locale, as data from files should. Rewriting the data to avoid fractions would only hide the problem for this one level.

The test runs the host with LC_ALL=de_DE.UTF-8, goes to level 10 and takes a screen. It checks PowerUpAxe at (56.2, 0.0, -2.0) and PowerUpMagnet at (225.0, 0.0, -2.0), which are exactly the two icons with fractional times. The expected strings use a dot as the decimal separator. Printing of positions therefore also has to stay independent of the locale, and that still needs a look.